The traffic counters give wrong answers or fail under several ordinary conditions. Asking for the bitrate or flow count of a protocol that was never seen, or was deleted, throws an exception when it should report zero. A time range whose start and end fall in the same ten-minute slot, even a few minutes apart, returns the total for the whole day instead of that one slot. Scaled copies of an address counter lose their category data, so adding traffic to them fails. The shared total counter is also updated and cleared with no locking. All of this should behave correctly.

In this counter class, AddNetworkTraffic turns the traffic's end time into a bucket key: minutes since midnight, floored to AVERAGE_MINUTE_INTERVAL. It then updates m_TotalTrafficCounter, m_ProtocolTrafficCounter and the category map. The two per-key dictionaries are locked around their insert-or-update steps, but the total counter is written with no lock, and ClearNetworkTraffic clears its bitrate and flow slots with no lock either. Adds and clears can come from different threads, so two writers can touch the same dictionary at once. I will wrap the AddBitrate/AddFlow pair and the ClearBitrate/ClearFlow pair in a lock on m_TotalTrafficCounter, which is the same pattern the other two maps already use. I'll update the comment so it says all three are locked.

The single-slot per-protocol getters for bitrate and flows index m_ProtocolTrafficCounter[protocolId] directly. For a protocol that was never recorded, or was deleted, that indexer throws KeyNotFoundException, and the caller gets an exception instead of a count. Zero is the honest answer there, and it is what these methods already return when the protocol exists but the slot is empty. I'll add a ContainsKey check ahead of the slot lookup in both getters. I could use TryGetValue instead, but the rest of the class uses ContainsKey followed by the indexer, and I want to stay consistent.

The range readers for bitrate and flows share one rule. When the start and end slot keys are equal, they sum every slot in the counter. That makes sense for a span of a full day, where the clock comes back to the same slot. It is wrong for a short span like 10:01 to 10:07, which should read slot 600 only. I'll keep the sum-everything branch only when the two slots match and the elapsed time is at least AVERAGE_MINUTE_INTERVAL minutes. Two times with the same slot key that far apart must be roughly a day apart, so that condition picks out the wrap-around case. The next branch then changes from a strict greater-than to greater-or-equal, so a short same-slot span walks the inclusive loop once and reads just that slot. A span where the end comes before the start gives a negative TotalMinutes. If those two times share a slot, it now reads that one slot instead of the whole counter. I think that is the more sensible result, and the comments get rewritten to match.

The NetworkAddressTrafficCounter copy constructor scales ProtocolBitrateCounter by div but leaves CategoryBitrateCounter null. As its own summary says, any later AddNetworkTraffic on the copy then fails at the category step. I'll build a new category dictionary and scale each value the same way, with Math.Ceiling over the double division, so the two maps round the same way. The summary comment changes to say both maps are copied.

Other files are being fixed at the same time: the cache dirty-marking now takes a writer lock, entity default constructors set their type, and the switch-event model reports failures to the user. None of those need code in this file. I should still check that nothing calling these getters relied on catching KeyNotFoundException, or on getting the whole-day sum for a short same-slot range.

Tests should pin down several behaviours. A bitrate or flow query for an unknown protocolId returns 0 and does not throw. A range inside one slot returns only that slot's value. A range a full day apart that lands in the same slot still sums every slot. A range across several slots still includes both end slots. A scaled copy carries the category values divided by div and rounded up, and accepts new traffic without failing.